In the projected XAML data types (such as ItemIndexRange), the lazily obtained default-interface object reference is not cached. Every member access re-queries the native object for the interface and allocates a fresh reference. Once created, the reference should be stored and reused, so repeated property and method calls stop paying for interface queries and allocations.

The `_objRef_Windows_UI_Xaml_Data_IItemIndexRange` property has a getter of `field ?? GetDefaultInterfaceObjectReference()`. When the init accessor has not set the backing field, the fallback runs on every access and its result is thrown away. Every call through the `IItemIndexRange` methods therefore asks for a new reference. The fix is to switch the getter to `??=`, so the first result is written into the backing field and reused. I keep the init accessor so a caller-supplied reference still takes priority. Within this file I also need the helper itself to exist: it returns `NativeObjectReference.As(typeof(IItemIndexRange).GUID)`.

The same pattern shows up in the sibling types (RelativeSource, CurrentChangingEventArgs, DispatcherTimer, TwoPaneView, SymbolIconSource, PivotItem, PropertyMetadata). Their helpers have differing names, and each gets the same treatment. Two threads that race on first access may each create a reference, and the last write wins. That is probably acceptable, but it is worth a look. A test should check that two accesses on an instance constructed without a supplied reference return the same reference object.